Two explanatory comments in MainForm have awkward line breaks. One is in the connection-listing switch on row.dwState, the other in the chkAuto checked handler. They read poorly and don't match the file's wrapping style. Rewrap them so they are easier to read, without changing their wording or any behaviour.

The comment above the switch on row.dwState explains that each state shows only when its menu item is checked. Otherwise the row goes through SkipRow, which advances the pointer and the progress bar, and states outside 1–12 are always shown. Its break after "progress" strands "bar" awkwardly on the next line. The comment before tmrRefresh.Enabled in the chkAuto handler explains the re-entry when NoStateChecked unchecks chkAuto. It breaks mid-thought at a semicolon.

I only move the line breaks. The words stay exactly as they are, so neither comment's meaning changes. Both still describe the code accurately: the SkipRow behaviour in the switch, and the fact that (sender as CheckBox).Checked is false on re-entry. No executable code changes, so there is nothing to test beyond checking that the file still builds. Nothing else needs updating.